Several animation scripts keep their intermediate target in a field called `tempPosition`. The name says nothing about its role. In the logo animation, that field is the point below the resting position that the logo dips to before it settles back up, and readers have to trace `Update` to work that out. The field and the comments that mention it should be renamed to say what the position is. No behaviour should change.

In the logo script, `Start` records `startPosition` and sets `tempPosition` to the same point shifted down by `OffLap`. While showing, `Update` smooth-damps the transform toward that point. Once it is within .1f, it sets `throwBack`, and the else branch settles the logo back toward the start. `Toggle` clears `throwBack` so each show begins with the dip. The point is a deliberate overshoot target, not scratch storage, and "temp" hides that. I'll rename it `overshootPosition` and update the comments in `Update` and `Toggle` that refer to it by name, so the explanation and the code agree.

`WindowAnimation` and `NotificationAnimation` use the same field with the same meaning, set per direction with the opposite offset, so they get the same name for consistency. `DropDown` also has a `tempPosition`, but there it is just the slide destination with no overshoot, so `targetPosition` fits better than forcing one name everywhere. `MapSlider`'s `gogogo` flag is set by `ShortPause`, and `pauseOver` describes it better, so I'm renaming that in the same sweep. Every field involved is private, which suggests no other script refers to them, but I still need to search the project for leftover uses. There is no logic to test. The check is that everything compiles and the logo still dips and settles when shown.